Our database value conversions (to long, decimal, bool, UTC date-time, date-only and time-only) are written as extension methods on the raw values read from result rows. Because those values are typed loosely, probably as object, the conversions appear as members of almost everything. That clutters code completion and risks clashing with similarly named helpers from other libraries. I want these conversions to be explicit static calls instead. Every place that turns a row value into field min/max meta information should behave exactly as it does now, including returning null when a column is absent.

The factory switches on DataSetFieldDataType and builds a typed meta-information object: NumericFieldMetaInformation, DecimalFieldMetaInformation, BooleanFieldMetaInformation, DateTimeFieldMetaInformation, DateFieldMetaInformation or TimeFieldMetaInformation. Any other type falls back to a plain DataSetBaseFieldMetaInformation. For each typed case it reads MinValue and MaxValue from result at indexMinCountColumn and indexMaxCountColumn. An index of -1 means the column is absent, and the value is then null. Otherwise the raw cell goes through an extension call such as ToInt64, ToDecimal, ToBool, ToDateTimeUtc, ToDateOnly or ToTimeOnly.

The problem is how those conversions are defined, not what this switch does. Row cells are probably typed as object. An extension on object is offered on every expression wherever its namespace is imported, so ToBool or ToDecimal appears on strings, DTOs and everything else. A second library with a same-named extension would also make calls ambiguous. I plan to move the conversions into a static helper class, DbValueHelper, keep the method names, and call them explicitly as DbValueHelper.ToInt64(result[index]) and so on. I considered renaming the extensions or putting them in a narrower namespace. Either way they would still be extensions on object, and any file that needs them would bring back the same noise. A plain static class keeps the call site clear about where the conversion comes from.

Behaviour must not move. The -1 checks and the null fallbacks stay where they are. The conversion bodies should carry over unchanged. I still need to check how the current extensions handle DBNull and null, whether they accept int or short cells for ToInt64 and double or float cells for ToDecimal, and how ToDateTimeUtc treats DateTime values whose Kind is Unspecified or Local. Whatever those rules are, the helper must keep them. For date-only and time-only, the provider may return DateTime or TimeSpan rather than DateOnly or TimeOnly, so the existing branches for those have to survive the move intact.

Other files call the same extensions. Every call site across the project has to switch to the static form, and the old extension class has to go. Otherwise the completion noise remains and there are two copies to keep in sync. The compiler will flag any call site I miss once the extensions are removed. I also need to confirm the helper sits in a namespace this file already imports, or add the using.

For tests, I want each DataSetFieldDataType case covered with both indices present. Each test should assert that MinValue and MaxValue carry the converted values and the correct types. I also want a case where both indices are -1, which should give nulls, and a case where the cell is DBNull. An unknown type should produce the base meta information. Direct unit tests on the helper should cover the edge conversions above, especially UTC normalisation, so that later refactors cannot quietly change them.